Once one of the view model's sub-windows has been opened and closed, it cannot be opened again. Closing a window leaves its presentation model stored in its field. Every later call to the matching Open method sees that field set and does nothing. The CRP setting, custom print quality, paper size setting, progress, roll paper option and select media type windows all behave this way, and so do many other windows across the view models. Users need to reopen these dialogs in the same session. A closed window should be treated like one that was never opened, while a window that is still open should still not be duplicated.

Each Open method, such as OpenCrpSettingWindow or OpenProgressWindow, builds a new presentation model through Construct only when its backing field is null. The field is then assigned through the property, which, going by the doc comments, announces the model through its Constructed callback and the matching Changed event. The doc comments also promise that a second call while the window is open does nothing. The null check gives that guarantee, but it also blocks reopening. Once the window closes, the field still holds the old model, so the check never passes again unless something clears it. Apparently nothing reliably clears it, because reopening fails.

The presentation models probably expose an IsClosed state. I want to widen the guard so that a model which reports it is closed counts the same as an empty slot. The condition becomes: the field is null, or its model IsClosed. This keeps the intended rule that an open window is not constructed twice, and it lets a closed one be replaced. I could instead clear the field from a close handler on every model. That would mean wiring a subscription per window, and reasoning about when the Changed event should fire with null. Checking IsClosed at open time is local, needs no new wiring, and works even if some close path skips a cleanup hook. The stale model stays in the field until the next open replaces it, and I am fine with that.

The same pattern is repeated in many view models, not only this one. I am applying the identical condition to every Open method of this form. That covers the progress window that exists in another view model, the image edit, trim, confirm, frame size, pattern print, correction, paper size edit, printer IP, favorite, preview, print confirm, print progress and layout windows. Leaving any one out would keep the bug for that dialog. I should check that every model type involved actually has IsClosed and that it becomes true on every close path, including cancel and programmatic close.

A test should open a window and capture the model. Calling Open again while it is open should leave the same instance and raise no Changed event. After closing the model, Open should produce a new, distinct instance and raise the Changed event once.